The P223 underwater-door game ("Divide using the related multiplication") has no automated coverage. Every neighbouring game in the suite has a test that plays through it, but this one cannot even be opened in the headless player, because its scene lacks the tablets, labels and animators the manager expects. I want a test that plays P223 from start to finish. It should check the first equations shown, what a right and a wrong answer do, the revealed correct answer, and the game-over outcome, so that regressions in this game get caught.

The test file already covers games through shared helpers in GamesAL1: Open, Answer, Question, RunToEnd, and the AssertGameOver check. The P223 manager keeps its answers under tablet_Parent and shows the two equations in tablet_Parent1 and tablet_Parent2. A tablet answers through UnderwaterDoor_Tablet_AL.Tablet_Pressed and is confirmed with Button_Submit. While bool_Submitting is true, input has to wait, so my tap helper waits on it (with a 30-second cap) before pressing the tablet and again before submitting. The helper picks a tablet by the text of its child label. An "other" flag makes it pick any tablet whose label differs, which is how I give a wrong answer on purpose. A small helper joins one row's labels so a whole equation can be compared as a string.

The headless scene builder also needs to build this scene. The parent objects already exist on the manager, so the builder adds four answer tablets and two rows of five equation tablets under them. Each tablet gets a label with UILabel, TweenAlpha and TweenScale, because the labels fade. Answer tablets also get the tablet script, an Animator and a BoxCollider2D. The character, monster, treasure and gate each get an animator child, with the event scripts where the game calls back. The correct-answer display gets its label.

The test itself starts with "6÷2=? ?x2=6" and answers 3. Next it expects "8÷2=? ?x2=8" and answers something other than 4. That should leave two lives and show "4" as the correct answer. It then answers wrongly until the game ends, and checks the game-over title.